The hourly pickup fee is sometimes wrong. The billed hours come from text formatting of the elapsed time, so the result depends on the machine's culture. When thousands separators appear, for example for very long storage, the hour count is mangled. Billing must always round elapsed hours, taken to hundredths, up to whole hours, on any locale and for any duration.

Today, when the fee is computed, `ngayGui` is moved to midnight of the following day. The span to `now` is then formatted with `ToString("N02")`. Commas are replaced with dots, the text is split on '.', and `parts[0]` and `parts[1]` are read as the whole hours and the hundredths. This only works when the text has exactly one separator. "N02" adds group separators, so a span of a thousand hours or more produces several pieces. `parts[0]` then holds only the leading group, and the bill collapses. A locale whose group separator is neither ',' nor '.' would instead keep that separator in `parts[0]`, which `Convert.ToDecimal` still reads, because it parses under the same culture. The comment's example also says "two days later". From the midnight reset, 3.33 h fits the next day, not two days later.

I'll do the same thing numerically. I round `span.TotalHours` to two places with `MidpointRounding.AwayFromZero`, which probably matches how "N02" rounds, and then take `Math.Ceiling`. Rounding first keeps the existing rule that only nonzero hundredths add an hour, so 5.004 h bills 5 and not 6. The fee line that multiplies `PhiNhan` stays as it is. Tests should pin 3.33 h to 4, 5.00 h to 5, and 5.004 h to 5. They should also cover a span above a thousand hours, run under a Vietnamese culture.